Pressing a skill's upgrade button keeps raising its level even after it has reached the highest level the skill data defines. The player still pays gold each time. Once a skill is at its maximum level, pressing upgrade should do nothing: no gold is spent and the level stays the same. This keeps skills within their designed range and stops gold being wasted.

Right now OnSkillUp reads the three skill levels from Roledata for the current role. It calls player.UseGold with the level times the skill's gold cost. If that succeeds, it calls SetSkillLv and refreshes through InitSkillDate. Nothing compares the level with the skill's ceiling, so a skill at its cap can still be bought past it. The skilldate entries probably carry a MaxLV field next to the gold cost that GetGold already looks up by ID.

I'll add a lookup modelled on GetGold. It walks the same 15 skilldate entries and returns MaxLV for the matching ID. I'll put the level check before UseGold in the condition. Because && short-circuits, gold is never charged when the skill is capped, which is why the check can't come after the payment. If no entry matches, returning 0 blocks the upgrade, a reasonable default for an unknown skill. The loop bound of 15 copies GetGold's assumption about the table size. The doc comment needs updating too. A test should cover three cases: at MaxLV the gold and level stay unchanged, one below the cap upgrades and charges normally, and not enough gold still leaves everything unchanged.